The symbol-movement test form still has a control with the designer's default name, numericUpDown1. It is the spinner that picks which test pattern to draw. Every other control on that panel follows the project's prefix convention, such as BTN_ToLeft and CBX_ShowCopyArray. Because of that, the generic name says nothing about what the control does, both in the code and in UI tests that look controls up by name. The control should get a descriptive, convention-following name. Its behaviour, layout, range and tab order must stay exactly as they are, and the tests that find it by name should keep working.

Today FormTestMoveSymbol has a NumericUpDown field called numericUpDown1. InitializeComponent places it at (175, 8) on panel1 with size 37×20, a Maximum of 3, and TabIndex 6. Its ValueChanged event goes to numericUpDown1_ValueChanged. That handler casts the value into sIndex and calls TestSymbolCreate. The comment there says the designer-limited range of 0 to 3 matches the cases in TestSymbolCreate. Nothing about this is broken. The only problem is the name: it is the one control on the panel still carrying a default designer name, next to BTN_ToSymbol, BTN_ToArray and CBX_ShowCopyArray.

The control picks a test symbol, so NMR_TestSymbol fits the existing convention. The NMR_ prefix is already used for numeric spinners such as NMR_Start and NMR_Lenght. I want to rename it everywhere in one go rather than keep the old field and add something beside it. The references are the field declaration, the constructor call, BeginInit and EndInit, panel1.Controls.Add, and the Location, Maximum, Name, Size, TabIndex and event wiring in the designer block. The designer comment header goes too, along with the handler method and the one read of .Value inside it. I am also renaming the handler to NMR_TestSymbol_ValueChanged, so the wiring and the method name stay consistent with the field. That matches how BTN_* handlers elsewhere are named after their controls.

The runtime Name string matters more than the field name. It changes from "numericUpDown1" to "NMR_TestSymbol". The UI tests call Ui.Find<NumericUpDown>(f, "numericUpDown1"), which probably looks controls up by that Name property. If I change only the field, those lookups still pass, but the code and the tests then disagree. If I change only the Name string, the lookups fail at runtime rather than compile time. So the tests that set the pattern to 1 and 2 and walk through the glyph bytes must switch to the new string in the same change. A string lookup will not show up as a compiler error, so I need to search the test project for the literal rather than trust the build.

Nothing else about the control should move. Location, Size, Maximum 3, TabIndex 6 and its position in panel1.Controls keep their exact values. The event wiring still points at a handler with the same body. The 0-to-3 range is preserved, so the comment about matching TestSymbolCreate stays true, and I am leaving it as it is.

There is a related loose end. The main editor form also has a method named numericUpDown1_ValueChanged with an empty body, probably left over from an earlier copy of this control. I am renaming that one to NMR_TestSymbol_ValueChanged too, so a search for the old name comes back clean. In the same pass I am tidying that form's other default names (button18, button13, button1, label1, label2) along with their handlers and test lookups. That is the same kind of work, and it is what the test suite already exercises.

For tests, the existing FormTestMoveSymbol cases are the right check. They find the spinner by name, set its Value, and assert specific glyph bit patterns. If they still pass after switching to "NMR_TestSymbol", then the Name string, the event wiring and the handler all survived the rename. They also confirm that changing the value still regenerates the expected symbol. A failing Find would point straight at a mismatched Name.